The forms use vague or misleading local variable names, such as a settings buffer called `cache`, a restore counter named for deletion, and `melo2Item`. This makes the code harder to read and review. The names should say what each value holds, and behavior should not change.

In `LoadSize` of this update-address form, one `Int32 cache` is reused as the out target for three settings reads: `KeyFrmUpdateAddressTop`, `KeyFrmUpdateAddressLeft` and `KeyFrmUpdateAddressRatio`. Top and Left are applied only when the value is greater than 0. The ratio goes into `tbxWheel.Text` only when it is from 5 to 1000. Nothing is being cached here, so the name misleads. I'll rename it `storedValue` and keep one variable, because the sibling forms follow the same reuse pattern. The comparisons, keys and assignments stay exactly as they are.

This is part of a naming pass across the forms. The read-only mail form's `t` becomes `value`. The trash form's `deleteCount` in the restore loop becomes `restoreCount`, and `melo2Item` becomes `emailDataItem`. The send form's `mma`, `mmad` and `MailWriter` get descriptive names. I also drop some redundant float temporaries. Those still need checking that `OrgFontsize` is a float, so the arithmetic stays floating point. Since nothing else changes, a test only needs to confirm that position and zoom restore as before, including the 0 and out-of-range cases.